After I load screen parameters for a 256×32 screen through the 设置屏参 dialog, the main window has to reflect that screen once the dialog closes. The 32-dot caption option must be disabled, because a 32-dot-high screen can only take a 16-dot caption. Two lines typed into the 16-dot-high program editor must also become two screens, and both must reach the card. On Mono the main window is disabled while the dialog is open, so this needs checking end to end after the dialog closes.

Right now the card test checks that `checkBox_Caption32Height` is disabled inside the dialog callback, while the modal is still open. Under Mono the main window is disabled during a modal dialog, so state set then may not hold. I'm having `SetForm` call `UpdateFatherForm` once more when it becomes invisible. For the test to prove that refresh works, the check has to move after `dialog.Close()` and after the `seen` assertion. The check inside the callback can't tell whether the main window is right once the dialog is gone.

I also want an end-to-end path on the 32-high screen. The steps are: tick `checkBox_Caption16Height`, put "第一行\r\n第二行" into `richTextBox_Screen`, and submit. The line-fitting loop in the editor compares `textBox_Screen.GetPositionFromCharIndex(NoDisplayNum).Y` directly against the box height. If the first character's Y is not zero, which is probably the case under Mono, the split goes wrong. I'm making the loop's Y values and `tempLastPositY` relative to `GetPositionFromCharIndex(0).Y` rather than changing the height bound.

The test should pin down that `TotalScrNum` is 2 and that screens 0 and 1 hold the two lines after trimming. After `toolStripButton_Send` and "所有节目发送完成!", the fake card's `Screens` dictionary should hold two entries. The existing assertion on the card's width, height, device type, scan direction and marquee bytes stays as the final check.